The inventory and craft cells still lean on the old craft-screen API. They ask the craft screen whether a tool is active, open a per-tool craft view, read a tool level for a label, and listen to the old inventory-data stream. The rest of the UI now asks the inventory controller about tool ownership and item changes, so these cells no longer match it. Each cell should get its done state from the inventory controller, open the general craft screen when the tool is not owned, and clear when items change. A resource cell should remember which craft resource it shows and allow its count to be updated in place.

Today, when a tool or armor cell is filled, it shows the icon and writes the tool's level into the count label, leaving it empty at level zero. It stores `_toolCraftScreen.IsActiveTool(tool)` in `lastState`, shows the done mark from that, and adds a click listener. If the cached state is false, that listener calls `_toolCraftScreen.OpenTool(tool).Forget()`. The cell also subscribes to `_inventoryController.OnInventoryDataUpdated`, and both `SetDoneStatus` overloads ask the craft screen as well. The other panels are moving to `_inventoryController.IsToolAvailable` and `OnItemsChange`, and the per-tool craft flow is going away. This cell is the last consumer of those old members, and it has to follow.

So ownership becomes the single question, and I ask it through `_inventoryController.IsToolAvailable(tool)`. That covers both fill paths and both `SetDoneStatus` overloads, so the done mark and the click guard agree with the inventory button and the craft panel. I considered keeping a thin "is active" wrapper on the craft screen. I'm not doing that, because it would keep two sources of truth for the same fact. For the same reason, the click now opens the craft screen in general with `OpenScreen()`, since there is no longer a per-tool entry to call. `lastState` stays cached at fill time. That is fine here because any item change clears the cell, and the owner fills it again.

For the subscription, `OnItemsChange` carries a payload; another panel passes it straight to `FillInventoryCells`. This cell doesn't need the payload, so I discard it and call a clear handler that empties and hides the cell, as the existing comment describes. I still need to confirm that handler exists under the name I call. The tool-level label goes away, and I do not write to `numberOfItems` in those fill paths any more. I should check that whatever text it held before is reset somewhere, for example in the clear path, so a stale number doesn't linger.

Resource cells need two small things. They need a public `CraftResource` slot so the owning panel can know which resource a cell holds. They also need a way to change just the count text without replaying the fill animation or touching the icon. While here, the item's sprite is now read through `Icon` rather than `icon`, matching the renamed member on the item type. Other call sites of the old lowercase name probably need the same rename.

A test should pin down four things. An owned tool fills with the done mark visible, and clicking it does not open the craft screen. An unowned tool opens the craft screen on click. An item change clears a filled cell. Setting a resource cell's count updates only the number text. The `SetDoneStatus` overloads should activate the cell and the done mark only for owned tools and armor.